This settings control asks the server for every diagnostic category when it only needs Inspectra snapshot data, which makes each diagnose round heavier than it should be. It should request just the snapshot diagnostics. Its directory fields must also keep being cleaned of invalid characters and turned into UNC paths, even as other client code is added around it.

Today AddDiagnoseRequests builds one DiagnoseRequest with RequestType set to DiagnoseRequestType.All and appends it to the shared list. HandleDiagnose later reads the reply at the same position. This control only cares about Inspectra snapshots, so I'll narrow the request to DiagnoseRequestType.InspectraSnapshots instead of filtering a full reply afterwards. Its slot in the shared list stays the same. I still need to check that HandleDiagnose only reads snapshot data from its reply, so the narrower request doesn't leave it looking for fields that are no longer filled. A test should pin down that the request type is InspectraSnapshots and that the reply is still matched by position.

The two edit handlers for tbDir and tbBackupDir call Utility.CPathCleaner.RemoveInvalidDirectoryCharacters through a partly qualified name. Inside namespace qualelia.Client, "Utility" could probably resolve to something other than qualelia.Utility as more client code comes in. I'll spell out qualelia.Utility.CPathCleaner so the call is unambiguous. Behaviour stays the same: cleaned text goes through Shares.PathToUnc, and any exception keeps the typed text.